Several generated binding callbacks for the analytics Item builder stash the result of a call in a throwaway local, like __dummy or result, and then immediately return it. This adds noise across the bindings. The goal is the same behaviour with simpler, more readable returns.

Today the SetItemCategory and SetItemName callbacks on Item.Builder call the managed method and convert the returned builder with JNIEnv.ToLocalJniHandle. They assign that IntPtr to a local named __dummy and return it on the next line. The local serves no purpose: it is never read again and carries no ownership or lifetime meaning. I want to return the ToLocalJniHandle call directly. The same pattern shows up in the Transaction builder's SetStoreName callback. It also appears in the CallBoolean wrappers, which keep a bool result inside try/finally. I'll tidy those at the same time so the style is consistent.

For the try/finally cases I need to confirm behaviour is preserved. A return expression inside try still runs fully before finally deletes the local refs. The strings are therefore still alive during the Java call. Nothing else changes: the argument conversion stays the same, and so do the handle ownership flags and the pragma blocks. Existing tests should show that the setters still return a valid builder handle and that the boolean calls return the same values.